The picker window in the Search namespace, which lists rows in a grid and has a check column for multiple selection, misbehaves under Mono. When the window is shown, the check column can come back visible in single-pick mode, without its place as the first column and with a header again, and the other columns become editable. Also, pressing Enter in the grid only moves to the next row, so the user cannot choose with the keyboard. The column setup should hold once the window is shown, and Enter should choose as OK does.

Right now the method that loads the list sets the data source to oDtList.DefaultView and then configures the columns straight away. It shows the CHECK_COLUMN only when bMulti is true, moves it to DisplayIndex 0, clears its header, and makes every other column read-only. That is done once only. Mono builds the grid's columns again when the grid is shown, so those settings are probably lost and the defaults return. I will move the column setup into its own method and call it both after binding and from a DataBindingComplete handler, because that event fires whenever the columns are generated again. It is a better hook than patching things in the form's Shown or Load, because it covers any rebind. The handler can run before the check column exists, for example on an early or empty binding. So the method must return early when oGrid.Columns does not contain CHECK_COLUMN, or indexing by that name would throw.

For the keyboard, I handle KeyDown on oGrid. On Enter I set e.Handled so the grid does not move down a row, and then call btnOK_Click, the same path OK takes. In single mode the double-click handler already does this. For Enter I do not check bMulti, so in multiple mode Enter confirms the checked rows, which matches what OK would do.

Both handlers must be wired in InitializeComponent next to the existing CellDoubleClick hookup. A test should show the form and check that the check column's visibility follows bMulti, that it sits at display index 0 with an empty header, and that the other columns are read-only after the grid is shown. It should also send Enter to the grid and confirm that the current row is returned as with OK.